Diglot typesetting looks in the wrong place for the secondary project's job whenever the primary job is not in the jobs folder the secondary lookup assumes. Job folders can sit under PA7, or under InDesign for jobs made by an older version, but the secondary project's job specs and tagged text are always looked up by job name alone. Secondary books are then reported missing, or the wrong specs are read, even though the user did run Diglot > Create Secondary. The secondary job should be found in the secondary project's jobs folder that has the same name as the primary job's.

Today every lookup of the secondary job goes through PathUtilities using scrDiglot plus the job name in vrs["ppDiglotSecondaryProjectJob"]. That covers reading the TypesettingSpecs section via GetJobSpecsPath, the two existence checks that log "could not find the tagged text files" errors, and the source path fed to ConvertBookDiglotSecondaryFiles. The name-based helpers must settle on one jobs folder under the secondary project, probably the current PA7 one (that needs a look in PathUtilities). So when the primary job lives in an older InDesign jobs folder, the secondary job the user made next to it is never found.

The primary job's location is already known: vrs["ppJobFolder"] is the full job path, so the name of its parent directory is the jobs-folder name (PA7 or InDesign). I plan to compute the secondary job folder once, in a private property: scrDiglot.Directory, then that parent-folder name, then the secondary job name. The spec and import lookups then take this folder directly. This is better than adding a "legacy" flag to the existing helpers, which would have to be threaded through each call and kept in step with the folder names. Making it a property rather than a field matters because scrDiglot is set later than construction, so the path has to be evaluated on use. PathUtilities needs overloads of GetJobSpecsPath and GetImportDirectory that accept a job folder path. I need to add or check those, and check any other callers of the scrText/name versions.

While editing the copy step, I also want the destination ImportDiglot path built with Path.Combine instead of concatenating "\\ImportDiglot\\". That matches the rest and avoids doubled or missing separators. Other spots in this file that build the primary job folder, such as GetJobDirectory(scrText, vrs["ppJobName"]) for createdBooks, stay as they are. I should confirm they behave for InDesign-folder jobs too.

Edge cases: if ppJobFolder ever ends with a directory separator, Path.GetDirectoryName only trims it, so GetFileName would yield the job name rather than PA7/InDesign. I need to check how ppJobFolder is stored, or normalize it. If the secondary project has no jobs folder with the matching name, the result is simply the same "missing file" error, now naming the correct path, which is reasonable. The error messages still use jobSel and stay the same apart from the path they report.

A test should set up a primary job under an InDesign jobs folder and a secondary job of the configured name under the secondary project's InDesign folder. It should assert that the specs are read from there and that the import files are found and copied into the primary's ImportDiglot. The same test should then be repeated with PA7 folders, to pin down that the current layout still works.